Clicking or dragging the H, S, V or A bars on the colour palette panel does not change the panel's colour. The hue and alpha values also get reset to the wrong scale. The colour, the number fields, the hex field and the caller's callback should all follow a bar edit. For example, clicking the middle of the H bar on red should give cyan and show a hue of 180.

Today `SetUIColors` goes the wrong way. It reads the existing `color` back into `UIHSVAColorPanelTest.h`, `s` and `v` with `Color.RGBToHSV`, and copies `col_tmp.a` into `alpha`. Then it only calls `RefreshHSVAImage`. The value the user just set on a bar is overwritten by the old colour. The scales are also wrong: `h` is meant to be in degrees and `alpha` in 0–100, but this code writes 0–1 fractions into both. So the bar snaps back and the colour never changes.

I want this method to build `color` from the HSVA statics instead. I'll pass `h / 360`, `saturation / 100` and `value / 100` to `Color.HSVToRGB`, and set alpha to `alpha / 100`. Reading HSV from the colour stays the job of `Set()`, which skips that step while a drag is active. That matters because a grey carries no hue, so a round trip through RGB would lose it.

After building the colour I'll call `RefreshAll` rather than only refreshing the images. It probably updates the fields, the hex text and the bar positions, and probably fires the callback, but that still needs a look. A test should click the middle of the H bar starting from red and expect colour (0,255,255,255), H field "180", the bar at the same x, and the caller notified.